When the time recorder sends a punch for an enroll number that belongs to no employee, the online attendance screen still tries to save it as a log under employee ID 0. Such punches should not be stored, so attendance logs hold only real employees.

Right now the punch handler always calls objDeviceSetup.AddEmployeeLog with CInt(EmployeeID). The time goes as text at minute precision, along with DeviceNo and InoutMode. When the enroll number matches no employee, EmployeeID comes through as 0, probably because the lookup falls back to 0. The call is still made, so a log for a non-existent employee can end up in the table. I want the guard at the call site rather than inside AddEmployeeLog, because other callers may rely on its current behaviour and I have not checked them yet. Guarding on EmployeeID > 0 also skips any negative value.

When the call is skipped, i_status keeps whatever value it already had. I need to confirm it starts at 0 in this path. If it does, the existing "System cannot save your attendance." branch and its delete symbol run, which is a fair signal that the punch was not kept. A test should check two things. A punch from an unknown enroll number writes no log and shows that message. A known employee's punch is still saved with the "dd-MMM-yyyy hh:mm tt" time text.